The settings load and save code in both the server and the client opens and closes file streams by hand just to read or write one XML document. It is more ceremony than the job needs. I want both programs to read and write the settings file plainly, with unchanged results.

Today the server's load method checks File.Exists on mGetSettingsFilePath(), opens a FileStream with File.OpenRead, and passes it to Doc.Load inside a using block. Save builds the document under strSETTINGS_ROOT_NAME, fills it through SaveParams.mGetXmlElement, creates the file with File.Create, and hands that stream to Doc.Save. The client has the same pattern. XmlDocument already takes a path for both Load and Save and manages opening, overwriting and closing the file itself. So I pass the path straight through rather than wrap the stream more tidily or add a helper.

Behaviour should stay the same. The existence check (or the client's early return) still guards a missing file. Save still replaces an existing file, and exceptions still propagate to the callers as before. System.IO is probably still needed for File.Exists. A test should save parameters, load them back and compare the values. It should also overwrite a larger settings file with a smaller one and check that the result still loads cleanly.